The duct quantity routines and several neighbouring commands are hard to read and easy to misread. Parameters are copied into pointless local aliases such as `_doc`, `_ducts` and `_coeff`. Names are misspelled or misleading: `oAollSizeParam`, `isduct`, `LenghtParamGuid`, `elements1`. Some names state the wrong unit. `insulationSquareMm` actually holds square metres, and a comment exists only to warn about that. `footToMeter` is really feet per millimetre. I want these names to say what they hold and the redundant copies to go. Every command must keep writing exactly the same values, so nobody has to re-check results in client models.

Today `DuctsByCoeff` copies `doc`, `ducts` and `coeff` into `_doc`, `_ducts` and `_coeff`, then loops over the copies. It reads `CURVE_ELEM_LENGTH` and converts feet to millimetres. It multiplies by `_coeff` and 0.001, then writes the result to `ADSK_Количество`. `DuctsInsulationAsArea` and `DuctFittings` have the same aliasing. The aliases add nothing, because the lists and the coefficient are never reassigned. They make a reader wonder whether the copy is meant to protect something. The naming is also poor: `oAollSizeParam` is a garbled "overall size", and `isduct` holds a category name, not a boolean. `insulationSquareMm` is the result of `ConvertFeetToMetersArea`, so the name contradicts its own value, and a comment only excuses it. I'd rather fix the name and drop the comment.

My approach is a pure rename and alias removal with no behavioural edits. I drop `_doc`, `_ducts`, `_ductsInsulation`, `_ductFittings` and `_coeff`, and use the parameters directly. `oAollSizeParam` becomes `overallSizeParam`, `isduct` becomes `hostCategory`, and `insulationSquareMm` becomes `insulationSquareM2`. I leave `_view = doc.ActiveView` where it is. Whether anything further down still reads it needs a look before removing it, and it isn't part of this cleanup.

I'm tempted to go further, for example by comparing the category against `BuiltInCategory.OST_DuctCurves` directly instead of via `ToString()`. I could also hoist `"ADSK_Количество"` into a shared constant. I'm deliberately not doing either here. The string comparison works, and changing it mixes a logic edit into a rename. Keeping the set strictly mechanical means a reviewer can confirm equivalence line by line. The `try`/`catch (NullReferenceException)` blocks that collect `idsWithoutParams` stay exactly as they are. That keeps elements missing a parameter reported the same way. The fallback branch for non-duct hosts also stays: it reads `ELVORIA_Кол-во изоляции` from the host and scales by `coeff`.

The same treatment applies to the sibling files. In the ADSK designation routines, the `_doc` copies and `ductFittingsRect` go. `footToMeter` becomes `feetPerMillimetre`, because 0.0032808 is feet per millimetre and dividing stored feet by it yields millimetres. The value itself must not change. In the slope command, `LenghtParamGuid` and `NewLenghtParamGuid` become `LengthParamGuid` and `NewLengthParamGuid`. `oldProfGuid` and `newSecGuid` hold parameter data types, not GUIDs, so they become `oldProfileDataType` and `newSectionDataType`. `IntId` becomes `category`. In the workset command, `elements1` becomes `mepElements` and `param` becomes `worksetName`. The GUID strings and the `"BarDiameter"` checks stay untouched. So do the order of the `Contains` checks, since the first match wins.

The main risk is a missed reference after a rename, which the compiler will catch. A subtler risk is shadowing or picking the wrong variable. One case is using `coeff` in a spot where `_coeff` had been intentionally different, and that never happens, since `_coeff` is only ever assigned `coeff`. Another is accidentally editing the numeric factor alongside its name. I'll re-read each conversion expression against its comment. For example, 10 ft becomes 3048 mm, which gives 3.048 with coeff 1. Likewise, 0.0026246 ft divided by the factor gives 0.8.

Tests should pin down that outputs are unchanged. `DuctsByCoeff` on a 10 ft duct with coeff 1 should write 3.048. Insulation on a duct host should write its area in square metres times coeff. Insulation on a non-duct host should write the host's `ELVORIA_Кол-во изоляции` times coeff. Elements lacking `ADSK_Количество` should still land in the returned id set. The fitting wall-thickness string should still round to the same two-decimal millimetre value.